The popup name-entry sequence is written out by hand in several test classes. It waits frames, sleeps past the popup's guard time, types the text and presses OK. Each copy can drift from the others, and they already differ in whether they wait frames after confirming. I want one shared helper for answering the name popup that all tests use, so the timing stays consistent.

In ModesTests, the rename-preset step inlines the popup answer. It runs 15 frames, sleeps 250 ms, sets Popup.instance.input.text to "My_Modifier" and invokes inputOKButton. Then it saves the preset straight away, without stepping any frames after confirming. DesignerTests has a private Answer helper that does the same thing but also runs 5 frames at the end. So the two suites disagree about how long the popup gets to close before the next action. I'll move that helper into the shared Run class as Run.Answer, since Run already holds the frame-stepping utilities. Then I'll call it from both places.

DesignerTests drops its private copy and calls Run.Answer. ModesTests replaces the inline block with Answer, probably with Run imported statically; I still need to check that. The only change in behaviour for ModesTests is the extra 5 frames before saveGlobalPresetButton is pressed. That should only make the popup's close more settled. The test should still show that "My_Modifier" is listed next to "Default" after the save.